When USB device discovery fails, either because the find operation reports an error or because the attached-device query via SetupDiClassDevs fails, the accessory component keeps stale pending change information from the aborted attempt. The failed attempt should leave no leftover change state, so later USB events are not handled against outdated data.

The component keeps a `_changeInformation` field that describes a pending device change. It has two failure paths. In the completion handler, when `e.Error` is non-null, it raises a `MainAppNotify.NotifyDialog` with `UsbFindError`. In the attached-device lookup, the else branch calls `NotifyError` with `UsbGetAttachedDeviceError`. Neither path touches `_changeInformation`, so the value from the attempt that just failed stays set. Whatever later reads that field probably acts on a change that never completed. I still need to check where the field is read to confirm how much harm the stale value does.

My fix is to set `_changeInformation` to null at the start of each error branch, before the notification goes out. That way any handler reacting to the notification already sees a clean state. Clearing the field only in the success paths, or at the start of the next operation, would leave a window where the stale value is visible. The success paths stay as they are. A test should force each error branch and then assert that `_changeInformation` is null and that the matching error code is still reported.